The same enum values are spelled differently from file to file. The "no value" sentinel appears as All, Undefined, Unknown or Slot. The side that bats second is BattingLast in one place and BattingSecond in another. Defensive positions are written as FirstBaseman/LeftFielder in some places and P in others. These references do not agree with a single set of enum definitions, so the game summary, gacha, cutie and icon code cannot build together. Every caller should use one consistent set of member names. Behaviour stays exactly the same: same sides, same skipped sentinel, same infield/outfield split.

Right now this avatar controller talks about innings and positions in its own names. MoveOutAllParticipantPlayer and CoMoveAllInGamePlayer loop over every GameInningType value and skip GameInningType.All, so GetParticipantMember is only asked for real sides. MoveAttackerPlayer and MoveDefencePlayer choose between BattingFirst and BattingLast, depending on whether the incoming type is BattingFirst. The defender placement splits positions into infield and outfield with FirstBaseman and LeftFielder as bounds. Other files use different names for the same ideas: Undefined, Unknown and Slot for the sentinel, BattingSecond for the second side, P for the pitcher. Probably the shared enums now settle on one vocabulary, with None as the sentinel, FieldFirst for the side that fields first, and short position names such as First, Left and Pitcher. Every caller has to follow suit.

My approach is purely a rename at the call sites. I am not adding mapping helpers or keeping the old names as aliases. Aliases would only keep the inconsistency alive, and a second set of members on an enum would also show up in System.Enum.GetValues. That would break the loops here that rely on skipping exactly one sentinel. So in this controller the skip becomes None, the second side becomes FieldFirst, and the infield/outfield bounds become First and Left.

The edge cases all come from code that depends on the numeric layout of these enums. The sentinel skip has to stay correct: if None were not the value the old All stood for, both loops would call GetParticipantMember with a non-side. The placement logic casts DefencePosition to int. It treats First <= position < Left as infield and Left <= position as outfield, and it indexes _position by that int. This only stays correct if First and Left keep the ordinal slots that FirstBaseman and LeftFielder held. Pitcher and Catcher are handled by earlier branches. I still need to look at the enum definitions to confirm the ordering is unchanged, not assume it. MoveAttackerPlayer and MoveDefencePlayer must stay mirror images: for BattingFirst, attackers come from BattingFirst and defenders from FieldFirst, and otherwise the other way round.

Several other places need the same treatment. GameSummaryRoot skips the sentinel in its own loop. The team-side resolution in the State model returns the opposite side. isPitcherConvertToFielder compares against the pitcher position. CutieTopScene and GachaDrawPositionButton treat the sentinel as "nothing chosen, keep the stored value". ThumbExtensionIcon shows the slot icon for the sentinel attribute. More files beyond these probably reference the old names too. A project-wide search for each retired member name is the way to catch them all, because any miss shows up only as a compile error.

Tests should pin down behaviour, not spelling. Iterating GameInningType and skipping None should yield exactly the two playing sides. Each DefencePosition value should map to the same motion as before: Pitcher, Catcher, infield from First up to but not including Left, outfield from Left onward. Attacker and defender lists should come from opposite sides for both inning types. The "nothing chosen" paths in the gacha and cutie position pickers should still leave the saved position alone.